The command definitions for the call-control protocol have generic or wrong names. `StringReadCommand` and `IntReadCommand` actually read the product name and product id. `TextCommand` reads the serial number. `ReadWriteFlagCommand` gets and sets the line state. `SupportedFeatures` returns the supported line states. `DeviceCodeCommand` returns the packet source, which is the device's address. Callers also pass that address around as a "version" or "options" value. I want every definition and its call sites to say what they really mean, so the code can be read without tracing byte codes. Behaviour must not change.

Each definition currently builds a ReadCommand or ReadWriteCommand from a ReportKind, a ResponseCode and a parser, and its name follows the shape of the data rather than its meaning. The child-attach code shows the cost. It queries `IntReadCommand`, `StringReadCommand` and `TextCommand` and stores the results as the pid, the name and the serial number. The value it passes as `version` is payload byte 1 of the attach notice, and that byte is the same one a detach is matched on, so it is really the child's address. The line-state logic queries `ReadWriteFlagCommand` and `SupportedFeatures`, but what it is working with is line states. `DeviceCodeCommand` projects `a => a.Source`, which is the address again.

The fix is a pure rename. Each definition gets a name that matches its meaning: `ProductNameCommand`, `ProductIdCommand`, `SerialNumberCommand`, `LineStateCommand`, `SupportedLineStates` and `AddressCommand`. The ReportKind, the ResponseCode, the parsers and the visibility all stay as they are. I am not adding wrappers or keeping the old names as aliases. Aliases would leave two names for one command, and the callers are internal and can simply be updated.

Everything that references these names must change with them. That covers `CreateDeviceInfo` and its `version` parameter, which becomes `address` and is stored as `GnpAddress` instead of `DescriptorInfo`. It covers the literal command 13 in the attach and detach filters, which becomes `ReportKind.Configuration`. I still need to confirm that this enum value really is 13. It covers `Options` on `FilteredDeviceEventSource`, the line-state queries, and the test that sends on `ReadWriteFlagCommand`. Any other users of these identifiers still need a search. The existing discovery tests should pass unchanged apart from the new names. A useful extra check is that attach and detach matching behaves the same after the switch from the literal 13 to the enum value.